When fetching the redacted image for a document, the code works out which redact key to use (the document's own key or its transfer-form key) and then repeats that same choice inline in the request. This duplication should go, so that the chosen key is decided in one place and cannot drift.

Right now I compute `redactKey` from `transferForm`, picking `doc.RedactKey` or `doc.TransferFormRedactKey`. Then, in the `RedactedImageRequest` passed to `GetRedactedImage`, I repeat the identical ternary instead of using the variable. Both give the same value today. But if someone later changes how the key is chosen, for example with a fallback when the transfer key is empty, and edits only one of the two, the request would quietly use a different key than the rest of the method. It is also plain noise.

The fix is to set `RedactKey = redactKey` in the request. I am not pulling the filename suffix or other fields into variables, because that is a separate change. Behaviour stays identical for both values of `transferForm`. There is no new edge case, since the expression is the same and `doc` is not changed between the two points. A test only needs to confirm that the request carries `RedactKey` for normal documents and `TransferFormRedactKey` when `transferForm` is true.